On the diagnoses page, an empty or non-numeric expediente id crashes both adding and updating with an unhandled conversion error instead of showing the normal failure message. Selecting a row whose description is empty fills the description box with a literal "&nbsp;". Updating also skips checks that adding is meant to enforce: a non-empty description and a valid date that is not in the future. Bad input should be rejected cleanly, and editing a row should show its real values, with the same rules for add and update.

Today the add and update handlers both pass txtId_Expediente.Text straight to Convert.ToInt32. A blank or malformed id throws before the Diagnosticos call runs, so the page errors out instead of reaching the else branch that probably shows the failure alert. In grid_Diagnostico_SelectedIndexChanged, the description is copied from the cell's Text. An empty cell renders as "&nbsp;", so that string lands in the textbox and would be saved back on update.

I'll parse the id with int.TryParse inside the same if condition, ahead of the crear or actualizar call. Short-circuiting means a bad id skips the database call and falls into the existing failure branch, with no separate error path needed. This matches how the consultorio, citas, expedientes and resultados pages are being handled. For update I'll also require a non-blank description and a date that DateTime.TryParse accepts and that is not after DateTime.Today; today itself stays allowed. The task says adding applies these rules too, so update should behave the same. The description cell gets a Replace of "&nbsp;" with an empty string. The fecha and id cells are left as they are. grid_Diagnostico.SelectedValue still goes through Convert.ToInt32, since it comes from the grid key and not from user input.

Tests should check that an empty or alphabetic id on add and on update shows the failure message and doesn't throw. On update, a blank description and a future date should each be rejected, while today's date should pass. Selecting a row with an empty description should leave the textbox empty.